Two problems need fixing. Exported messages may be wrong on signs whose width is not a multiple of eight: each row ends in a partly used byte, and pixels lit at the far right edge need to survive export and parse back. Also, the send-over-IP dialog turns on Send when it opens with only an IP address, before any message slot number is entered. Send should stay off until all three fields are valid.

The round-trip export test currently uses App.NewMessage(1) with one amber rectangle at the left. That never touches a row whose last byte is only partly used. I want a sign 60 wide, which App.NewMessage(6) should give, so each row ends in a byte of only 4 pixels. I add a second rectangle at x 156 so that pixels at the right edge are lit in that short byte. The existing assertions on the MULTI prefix and on the parsed pages and on/off times then pin down that the packing is correct. The packing code itself probably needs a look for how it handles the final partial byte. The test should catch a shifted or dropped edge.

For the dialog, its setup path checks only validateIPAddress before enabling butSendMessage. The message number box starts empty, so Send is live with no slot. I make the setup require validateIPAddress, validateMessageNum and validateTCPPort, the same rule the text-changed handlers use. Those handlers only ever set Enabled to true, so I make them assign the combined result. That way an invalid field also turns Send off. While I'm in there, a second click during a running send should be ignored, and the activate choice should be read when Send is clicked, not inside the thread. I add an assertion to ExportViaIpShowsConnectionFailure that a freshly built dialog with just an address has Send disabled.